Every UI test in this suite opens a Form1, runs its assertions, and then closes the form in a try/finally. The same open-try-finally-close block is copied into each test, which hides what the tests actually check and makes it easy to forget the cleanup when a new test is added. I want the open-and-always-close lifecycle written once and reused by every test. The one test that inspects the form after it closes still needs to reach that closed form. Test behaviour must stay the same.

Right now every [Fact] in this class does the same thing. It calls Reset, writes some log lines or deletes the log directory, calls Open() to get a Form1, and then wraps its assertions in a try block with a finally that calls form.Close(). That cleanup block is repeated eight times. The assertions are the only part that differs, and they sit inside that block, so the point of each test is harder to see. The repetition is also fragile. A new test that leaves out the finally would leave a TopMost form and its timers and keyboard hook running, and that could affect later tests.

I'll add one private static helper next to the existing Text and Get helpers. It takes an Action<Form1>, opens the form, calls the action inside try, and closes the form in finally. Each test then hands its body to that helper as a lambda. The assertions stay the same, and the order of Open, the assertions, and Close stays the same. An assertion failure still runs Close before the exception propagates, just as the current finally does.

The last test is different. After closing, it checks that the "timer" and "updateTimer" timers are disabled and that the hook's private hookId field has gone back to zero. Today it can do that because the form variable is still in scope after the finally. If the form lives only inside the lambda, that test loses access to it. I could have the lambda copy the form into an outer local, but that is awkward. A separate variant of the helper would bring back the duplication. The simplest choice is for the helper to return the form after the finally has run. Tests that don't care can ignore the return value, and the shutdown test can write `var closed = Run(...)` and make its post-close assertions against `closed`. The return happens only on the normal path. If the body throws, nothing is returned, which is fine because the test has already failed.

The helper uses Action, so I need `using System;`. While I'm at it I'll put the usings back in alphabetical order, since System.IO currently comes before System.Drawing. With System imported, `System.IntPtr.Zero` in the hook check can be shortened to `IntPtr.Zero`. The Forms namespace is also imported and has its own Timer type. That shouldn't make `Timer` ambiguous, because System doesn't define Timer directly, but I'll confirm it when the file compiles.

A few things need care. The lambdas capture locals. The toggle-log test, for example, defines `list` inside the body. That's fine because the lambda runs synchronously before Close. The directory test calls Directory.Delete before Open, and that still happens before Run, so the order is unchanged. WaitFor presumably pumps messages while it polls, and it runs inside the action on the same thread as before, so the message loop should behave as it does now.

There is no new production behaviour to test. The existing tests are what check this change, and they should all pass with the same assertions. The most important one is the shutdown test. It must still see both timers disabled and hookId set to IntPtr.Zero on the form returned by the helper, which shows that Close actually ran before those checks. If that test fails, the helper is returning before cleanup or returning the wrong instance.